The option on the damage-assignment helper that decides how much damage gets pre-assigned is named after reserve points only, which misdescribes what it controls. It should read as a choice about forcing the full damage. The interactive attack flow should keep pre-assigning only required damage.

In the attack damage assignment interaction state, both branches build a MilitaryDamageAssignmentAction, one for the attacker and one for the target player. Both then call AutoAssignRequiredDamage with the named argument autoAssignReservePoints set to false, so the player only places the remainder and reserve points stay a manual choice. The parameter is being reframed on the DamageAssignment side as forceFullDamage, probably because the switch really decides whether the whole damage is assigned automatically, not just reserve points. Because these callers use the parameter by name, they stop compiling once it is renamed. I will update both to pass forceFullDamage: false.

I prefer a clean rename over keeping the old name as an alias or overload, since that would keep the misleading name. The existing comment about reserve points being left for manual choice still fits, because passing false keeps that behaviour. Other callers probably need the same update, and that still needs a look. A test should check that with false only the required damage is pre-assigned in both the attacker and defender branches, and that with true the full damage is assigned.